Several identifiers in the MedusaDB code carry misspellings. One is the private constant in `DB` holding the object terminator `"end\r\n"`, which is truncated to "OBJE". Another is a byte buffer named "doble" in the value-to-bytes conversion. These names make the code harder to read and search. They should be spelled correctly, and behaviour must stay exactly the same.

In `DB`, the parsing loop looks for the header `"object Database: TMLogDatabase\r\n"` starting from `curPos`. It then searches for the terminator constant after that header. If no terminator is found, it stops. Otherwise it hands the substring to `DBTable.ParseDBTable` and advances `curPos` past the terminator using the constant's length. The constant's name, `OBJE_END_SUFFIX_STR`, is clipped, and someone searching for "OBJECT" would never find it. I'm renaming it to `OBJECT_END_SUFFIX_STR` and leaving the string value alone. The constant is private, so its uses are probably all in this class: the `IndexOf` call and the `curPos` advance. Both need updating, and then the compiler will catch anything I miss. In the conversion code, the local `dobleBytes` becomes `doubleBytes` in the same pass.

This is a pure rename, so the parsing behaviour stays the same. An unterminated table still ends the loop, and the resume point is still right after `"end\r\n"`. A test should parse a config with two consecutive tables and check that both are read once each. It should also check that a trailing header without `end` is ignored.